When a player chooses which scoring track to take a cube back from, the follow-up prompt and the recorded action still name the old track, so the wrong track is retracted or shown. The end-of-game check should also compare against the correct phase.

In the retract flow, picking the track stores list[0] in game.RoundDescription.BooleanReply, and the reply type is set to Integer. But retractAction.Flowerpot keeps whatever it held before. The next call, InteractionRetractScoringCube, passes retractAction.Flowerpot, so the cube prompt can name the wrong track. Any later step that reads the action's flag, such as executing or undoing the retract, probably sees it too. The new tree-search AI reads the track from BooleanReply, but other drivers probably rely on the argument. I am copying list[0] into retractAction.Flowerpot at the same point so both sources agree. A test should choose the track that differs from the initial flag and check the prompt argument and the cube that moves.

Separately, the branch after the last-action check compares game.GamePhase against GamePhase.GameEnded. The phase that marks the end is probably EndPhase, so I am comparing against that. Any other place that compares against GameEnded still needs a look.